Background reading of slave details can get stuck. If a scan finishes during the call that starts it, the "scan running" guard stays set for good, and no later scan ever starts. Changed slots then never get their detailed data read. A finished scan should always leave a new one free to start.

Right now, when a valid non-sync slot needs detailed info and `_readingSlaveData` is false, the code calls `Sequence_ReadSlaveData(new SequenceContext(_sequenceDomain), slaveFapIndex)` and only then sets `_readingSlaveData = true`. The field's comment says the flag is cleared only when `Sequence_ReadSlaveData` reaches its end. If the sequence reaches that end synchronously, for example because every slot is already scanned or a step fails at once, it clears the flag before it has been set. The assignment that follows then sets it to true with nothing running. From then on the `!_readingSlaveData` check blocks every future scan.

The fix is to set the flag just before the call, so any clear at the end of the sequence, synchronous or not, wins. I am keeping the existing behaviour where one scan walks the array and picks up the other unscanned slots. I am also updating the summary comment, which today says the flag is set only after a scan is started. A test should drive a scan that completes synchronously and then check that the flag ends up false and that a later slot change starts a new scan.